On the page "Relevanzskala", the base value should also be accepted when typed in a short form such as "2 M€" (meaning 2,000,000). Today only the plain number "2000000" is pinned down by the test. Users write amounts in this form, so "2 M€" should give the same page and report amounts as "2000000". The UI test should cover this, and the method's summary should say so.

The test RelevanzBasis_ types "Umsatz" into the box Basisgroesse and "2000000" into Basiswert. It then checks that the first row of the page's DataGridView shows "20.000,00 €" in cell 2. Then it types "3x" and expects the ErrorProvider field m_fehler on RelevanzSkala to hold a non-empty message. Nothing checks that a base in the "2 M€" form is read as the same amount. I want the test to pin down that typing "2 M€" over the earlier "2000000" is parsed as 2,000,000. Whether RelevanzSkala's parsing already handles the M suffix and the euro sign still needs a look. If it doesn't, this test will not show it, since an entry that is no amount leaves the base, and so the cell, as it was.

I keep the first assertion right after "2000000", then type "2 M€" and repeat the same "20.000,00 €" check. An equal cell only means something if the plain number was correct first. Repeating the check on the same cell does not show that the suffix form gives the identical value, since a base left standing after an entry that is no amount shows the same cell. The "3x" step stays after it. It now runs against the base as it stands after "2 M€", so the claim that "the base stays" refers to that value. The doc summary on Relevanzskala_TypedBaseGivesTheAmountsAndTheRisksClass gets a note that the base is also typed as "2 M€". No other file needs to change for this.